The file-system wrapper passes bare numbers to the native connectivity API: 31 for the API version, 16 and 32 when registering and unregistering the notification callback, 0x24 and 0x02 as copy flags, and 0x01 when deleting a folder. Readers cannot tell what these mean without the SDK headers, and some comments are misleading: "set all flags" sits next to 16, which is a register request. Each call should say what it asks the native side to do, while sending exactly the same values and behaving exactly as it does now. The other wrappers are getting the same cleanup.

Today `Initialize` calls `FSAPI_Initialize(31, IntPtr.Zero)`. The callback code calls `CONARegisterFSNotifyCallback` with 16 to register and 32 to unregister. `PutFile` builds its flags as 0x24, noted as 0x04 | 0x20. `GetFile` uses 0x02, and `DeleteFolder` uses 0x01 for a recursive delete. All of these work, but the meaning sits only in comments, and some of those comments are wrong. The 16 is described as "set all flags", yet it is really a register request. The 0x24 is a combination that nobody can check by eye.

I'll replace each literal with the SDK's named definition. The version becomes `NativeFileSystem.FSAPI_VERSION_31`. Register and unregister use `PCCSTypeDefinitions.API_REGISTER` and `API_UNREGISTER`. The copy directions become `CONA_DIRECT_PHONE_TO_PC` and `CONA_DIRECT_PC_TO_PHONE`, with the latter OR'd with `CONA_RENAME`. The delete becomes `CONA_DELETE_FOLDER_WITH_FILES`. Writing `PutFile` as an OR of two names keeps the two parts separate, which a single combined constant would hide. I'll also drop the misleading callback comments, since the names now carry that meaning. This matches what is happening in the device-management and USB-personality wrappers, where selectors like 0x00100000 become `DMAPIDefinitions.CONAPI_DEVICE_PRODUCT_INFO`. Using the same shared definition classes everywhere beats adding private constants in each file.

The copy and delete flags are used without a class prefix. They therefore have to resolve from this class or something it inherits from or imports, and that still needs a look; if they don't resolve, I need to add a qualifier. More important, every name must hold exactly the value it replaces: 31, 16, 32, 0x02, 0x01, and 0x04 and 0x20 for the `PutFile` pair. The `PutFile` pair is probably direction 0x04 and rename 0x20, going by the old comment, but I'll confirm against the definitions. The native side interprets these as raw bits, so a wrong value would compile cleanly and silently change behaviour. The 0x80100020 file-access-conflict check in `GetFile` stays a literal for now. The surrounding logic, including argument order in `CONACopyFile`, does not change.

A test should pin down the values rather than device behaviour. It should assert that each constant equals the literal it replaced, and that the `PutFile` OR yields 0x24. That protects against a later edit to the shared definitions quietly changing what these calls send.